Enhancing a rod past a level boundary stops one level short. When the gained experience takes it to level 2 and the leftover is exactly the 200 needed for level 3, it stays at level 2 with 200 exp. Players should see level 3 with 0 exp.

The enhancement test expects the result screen's UpNowLv to read "2" and the stored possession to hold level 2 with 200 exp. With the rules I'm checking against, 100 exp takes the rod to level 2, and the 200 left over is exactly what level 3 costs. So holding at (2, 200) is wrong. The cause is probably the level-up step, either a strict comparison where reaching the threshold exactly should count, or a single level-up where it should keep going while the exp still covers the next level. That logic still needs a look. Whatever the fix, it has to apply the same rule to the displayed level and to the saved item, so the two cannot disagree.

The test should pin the exact-boundary case on both outputs. UpNowLv reads "3", and the possession found by item_possession_id is (3, 0). The CP result of 29900 and the item count of 12 − 2 should stay as they are, because spending and consuming materials are unaffected. Any other place that computes levels from exp probably needs the same check.